When I toggle the audio setting in the in-game settings menu and then leave with Back instead of Save, the stored volume and controls come back. The audio button label, though, still shows the unsaved On/Off choice. After Back, the label should match the stored preference again.

In eventBackSettings, the pause-menu settings screen calls changeSettings(false) and then setSettingValues(). The comment on the method says these restore the audio volume and controls from stored preferences. _txt_SOnOff is never touched on that path, so it keeps whatever text the last toggle wrote. When the player reopens Options after Back, _audioSetting holds the stored value but the button still reads the discarded one. The toggle handler already sets the label with the ternary _audioSetting == 0 ? _xmlReader._txtOff : _xmlReader._txtOn. I'll apply the same expression after setSettingValues, once _audioSetting has been reloaded. That is the smallest fix. Adding it to setSettingValues would also cover other callers, and whether that is wanted still needs a look.

The main-menu Back handler has the same problem, extended to language texts, and needs its labels redrawn too. A test should toggle audio, press Back and reopen Options. It should then assert that PlayerPrefs audio is still 0, the slider is back to its stored value, and the button text reads "Off".